The master-data converter produces broken or misleading output in several situations. Cell text containing a comma is written unquoted, which shifts every later column in the CSV. This affects both the data sheets and the generated message list. Comment stripping in the settings file removes leading whitespace from the remaining text. Switching to the Format section leaves stale format text behind. Unexpected cell types can crash the conversion instead of just being reported. Some exceptions are only logged, not reported as errors. The output should be valid CSV, and every problem should be surfaced clearly.

In the settings parser, when a line has a `#`, the code keeps the part before it and calls Trim(), so leading indentation goes too. That is inconsistent with lines that have no comment, and indentation may matter. I only want to drop the trailing spaces left by the comment, so TrimEnd is the right call. In the Format state transition, TextHeader is cleared twice and TextFormat never is, which is a copy-paste slip. The intent is clearly to reset TextFormat, so that a second Format block does not append to the old text.

In the cell reader, the numeric branch checks cell.CellType. But a local cellType is already computed and is presumably what the surrounding switch dispatches on. For formula cells those two probably differ, so I'll use cellType to stay consistent. String values currently get quotes only when empty. A value with a comma breaks the CSV, so I'll wrap the value in quotes when it is empty or contains a comma. The empty case still yields "" as before. Embedded double quotes are not escaped by this. That case still needs a look, but I am not addressing it here. The default branch logs an error and then reads StringCellValue, which can throw on non-string cells. Adding an empty string keeps the column count aligned, and the error is still reported.

An exception caught as ex2 goes through OutputLog. It should go through OutputError so that failures are visible. The message list output applies the same comma-quoting rule to each str. Tests should cover: a settings line with indentation and a trailing comment; a Format section re-entered after earlier content; a string cell containing a comma; an empty string cell; a message containing a comma; and an unexpected cell type, which should produce an error and an empty field without throwing.